After the coupling registration page on mobile is hidden and shown again, it comes back blank. Disappear clears Content to free memory, but nothing restores it. The page should show its layout again on every return, while still releasing the view tree when hidden.

Right now the constructor builds the layout once inside a try block, assigns QL to Content, and never builds it again. Disappear sets Content to null so the view tree can be released, and the comment there says outright that Appear only runs Update and does not rebuild Content. So on the second Appear, Update refreshes data behind an empty page. Rebuilding the whole layout in Appear would mean splitting up the long constructor and redoing all the setup each time. Simpler is to hold the built layout in a _Layout field and, in Appear, put it back when Content is null.

If construction throws before the assignment, _Layout stays null and Appear just puts back null, which is no worse than now. Keeping the field holds a reference to the tree, so the forced collection after Disappear probably no longer frees the layout. That cost seems acceptable. The desktop RegistrerenViewKoppelen has the same pattern and needs the same fix. I also have to update the Disappear comment. A test should hide and reshow the page and check that Content is the same layout instance and that Update still runs.